In the options dialog, pressing Reset overwrites the shared settings with the defaults right away. Pressing Cancel afterwards does not bring the old settings back. Reset should only fill the form with defaults. The settings should change only when the user presses OK, and Cancel should keep them as they were.

Right now Reset calls SetCompareOptionsDefaults and SetDbObjectVisibilityDefaults directly on ConfigInstance.Config, which is the shared object. UpdateFormData then reads the form from it. The existing comment already admits the problem: Cancel cannot undo this. I could copy the whole config and restore it on Cancel, but that spreads the fix across the Cancel path. Instead I keep a reference to the current config and swap in a fresh Config while the form is refilled. That fresh Config gets a new SqlCompareOptions and the current AutoConnect, so Reset does not touch AutoConnect. I apply the visibility defaults to it, refill the form, rebuild the option tree, update the view, and put the saved config back with SetConfig.

This assumes OK writes the form's values into whatever config is current, which probably holds, but I should check. The same Reset exists in another options form, and it needs the same change. The test should cover both paths after a confirmed Reset. With OK, IsCaseSensitive is back to "false" and tables are visible again. With Cancel, the earlier changed values remain.